Three Facebook behaviours need to be covered by the end-to-end tests. Opening a page's local post list should restore a post the app published whose local row has gone missing, even when other rows for that page still exist. The analytics overview should report a follower change of zero, not a misleading number, when no snapshot predates the window. Refreshing a post's analytics after the page token has expired should fail with a gateway error instead of appearing to succeed. Each case needs an assertion so it cannot quietly regress.

The Facebook test class already publishes through the stub, lists local posts, deletes a live post, and checks the analytics overview, backfill, refresh-all and top-posts endpoints. What it never does is list local posts while the database holds some of the page's rows and lacks others. The listing path builds `ourIds` for the live-post fetchers, and today that set starts empty. Planned controller work seeds it from the local query's external ids, so the test has to create exactly that mixed state: publish another post with `PublishAsync`, delete its row with `ExecuteDelete`, call the local listing, then expect one row back for that external id. This needs `Microsoft.EntityFrameworkCore` imported.

For the overview, the test currently checks only `followers.current` at 1240. The delta is computed against the latest snapshot at or before `since`. With `days=36500` and a fresh stub, no such snapshot probably exists, so there is no baseline. The planned fix falls back to the earliest snapshot for the account. I want the current value and the delta asserted together as (1240, 0), so a wrong baseline shows up beside the value it was measured against.

The expired-token case worries me most. `FacebookAnalyticsService` can get failures on both the insights and summary requests and still return a result with default counts, so a refresh would probably succeed and overwrite good stats with zeros. The service change returns null when both requests fail. I expect the refresh endpoint to turn that null into 502, but I still need to check that, because the test asserts `HttpStatusCode.BadGateway`. To expire the token realistically, I decrypt the account's `AccessTokenCipher` through `ITokenEncryption` and pass it to `app.World.SignIn("facebook").Expire`. That way the stub rejects exactly the token the app will send.

Ordering matters in both tests. The deletion must happen before the local listing. The expiry must come last in the analytics test, because everything before it needs a working token, and I put it after the top-posts check for that reason. The backfill assertion counts rows for the one external id, so it catches both a missing row and a duplicate insert.

The image-URL checks in the same batch are a separate concern. Nothing here exercises them, and these tests do not need to change for them.